When a new order is saved on the order entry screen under Mono, the bound fields (ship-to, totals) are not saved. Formatted dollar amounts like "$1,234.50" fail to parse, and the new order ID does not appear after the insert. Saving should work on Mono as it does on .NET.

On save, the code validates, then calls EndEdit on OrdersBindingSource and OrdersItemsBindingSource, then updates both table adapters. On .NET, EndEdit pulls the bound controls' text into the current Orders row. Mono's EndEdit apparently does not push the ship-to and totals boxes' values into the row. Mono also doesn't parse currency-formatted text the way .NET does with NumberStyles.Any. So before EndEdit I walk OrdersBindingSource.CurrencyManager.Bindings and call WriteValue on each binding. If that throws ArgumentException, which is likely a formatted amount, I set the row field from Double.Parse of the control text with NumberStyles.Any. That assumes the only failures are numeric fields, which probably holds for the totals. Parsing depends on the current culture, so the test fixes it at en-US.

After the adapters update, the row carries the inserted ID, but Mono doesn't refresh the bound ID box. So I call ReadValue on IDTextBox's Text binding. A test should enter an order through the menu, expect no message boxes, and check the saved Orders row's customer, bill-to, ship-to and city.